The ServiceWrapper constructor takes two strings named valueA and valueB, and its summary comment repeats those placeholders. Callers cannot tell which argument is the base address and which is the service name without reading the Uri construction. The parameters and documentation should say plainly what each argument means.

Today ServiceWrapper<T> takes valueA and valueB. It builds the endpoint as new Uri(new Uri(valueA), valueB), so valueA is the base address (the comment gives net.tcp://localhost:8523/ as an example) and valueB is the service path resolved against it. The summary says "servicio valueB en la dirección base valueA", which just restates the opaque names. I am renaming the parameters to direccion and servicio and rewording the summary to match. The binding, KnownTypesOperationBehavior.ApplyTo and CreateChannel stay as they are, so behaviour does not change.

Callers pass these arguments by position. Renaming the parameters therefore breaks no call site, unless some caller uses named arguments, which is worth a quick search. The same naming cleanup belongs in KFdProgr, where g_valueA and g_valueB become g_direccion and g_servicio, and Message becomes MensajeInactividad. Set_Appserver's own parameters there are still valueA and valueB and could use the same rename. No new test is needed beyond confirming that the build passes and that a channel still opens to the same resolved URI.